Several pages and helpers use cryptic names: a content getter called getcnnt, a row field mnt, locals like a, Is, EC and Label1, and statics like Action1 and A3. Rename them to descriptive, consistently cased names, without changing behaviour, so the code is easier to read and maintain.

In this page, the private method getcnnt takes the cached JsonData. It returns the built-in content text when status is missing or 0, or the title is missing or not a string, and otherwise returns data.title. It is called twice: once when the page is built from the cache file, and again in the UploadValues callback. The name says nothing, and the advice page has its own getcnnt returning string[], so I want both to read as GetContent in PascalCase like the other methods.

This is a pure rename, so the body and the fallback logic stay as they are. Both call sites in this file have to change, and so do the advice page's method and its two call sites. The same pass renames mnt to Minutes, with the test assertion that reads Rows[i].mnt updated to match, along with the other locals and statics. Existing tests should keep passing unchanged apart from those renamed references. If any other code still uses the old names, the build should catch it.